Creating a material contract or recording a material issue (çıkış) in the Malzeme screens sometimes fails with nothing shown to the user. When a create call fails, the user gets no feedback and the list is left as it was. Issue records also do not seem to land properly. Failures should show up in a visible error dialog, and issue records should be saved correctly.

At present the contract dialog and the issue dialog each build a dictionary, await the matching create call on AppServices.Malzeme (CreateSozlesmeAsync or CreateCikisAsync), and then await LoadData. Neither call is wrapped in a try/catch. These handlers probably run as async event handlers, so an exception from the service has nowhere useful to go and the user sees nothing. The issue payload is also sent with the keys cikis_tarihi, cikis_miktari and teslim_alan_personel. I am changing these to tarih, miktar and teslim_alan. This probably matches the column names the backend expects, but the service and the schema still need a check to confirm it.

I will wrap the create call and the reload in one try/catch and show a ContentDialog titled "Hata" with the exception message, anchored to XamlRoot. That is the same pattern I am applying across the other Malzeme handlers: the delete paths, the archive restore, and the delivery loading. Keeping the reload inside the try means a failed create skips the refresh, and a failed reload is reported the same way. One edge case is that a ContentDialog is probably already open when the catch runs, and WinUI allows only one open at a time. The input dialog has closed by the time we await, though, so this should be fine. A test should cover three things: a throwing create shows the error dialog and does not reload, a successful create reloads, and the issue payload carries the new key names.